The methods that save the consumption-tax remark settings always report success, even when a value could not be read and the catch block swallowed the error. Callers should get a false result on such a failure, so they do not treat a half-filled row as a good save.

In the first method, the catch only touches ex.StackTrace and falls through. The finally block still adds the row to m_dtREMARK_EASYDataTable. The code then serializes m_dsREMARK_EASYDataSet into m_bytesREMARK_EASY and returns true. A comment even notes that it returns true when a value could not be read. The two other catch blocks further down follow the same swallow pattern, so a failed read is silent in all three places. I want each catch to return false. The finally block still runs, so the row is still added. That part of the behaviour stays, and the row keeps default values for the columns after the failing one. What changes in the first method is that serialization into m_bytesREMARK_EASY is skipped and the caller sees false. I still need to check what the second and third methods do after their try blocks before I know their exact effect.

I'm choosing this over rethrowing or moving the row add out of finally because it keeps the table contents as they are and only fixes the result the callers get. The comments need rewording. The finally comment should say the row is in the table, not that it is stored. The return comment should say true means every value was read. Callers probably need checking to make sure they act on false. A test should force an assignment to throw and assert that the method returns false, that the row is still in the table, and that the serialized bytes are not refreshed.